The constant that stops the central-directory walk is called "archive signature", and a comment says the walk ends at the "archive-extra-data record". The value it holds is actually the signature of the central-directory digital signature record. This misleads anyone checking the parser against the ZIP format. The name and comment should describe the record correctly. Parsing behaviour should stay exactly as it is.

Both central-header readers read a 32-bit signature and return false on EndSig or ArchiveSig. They throw "File central header signature not found" for anything other than CentralSig. The value 0x05054b50 is the digital signature record, which can sit after the last central file header and before the end record. So stopping the walk there is right, but the name is wrong. The comment in the second reader repeats the mistake by calling it the archive-extra-data record. That record has its own, different signature and comes before the central directory, so the walk never meets it. I thought about adding a separate constant for the extra-data record. The walk would never see it, though, and adding it would change behaviour for no reason.

So I'm only renaming ArchiveSig to DigitalSig and fixing the comment. The value and both checks stay the same. The constant is private, so any use I miss in this file will fail to compile. A test should pin down three cases. An archive with a digital signature record after the central headers ends the walk cleanly. A normal archive still ends at the end record. A zip64 end record or any unknown signature still throws.